Bar creation in the add-in goes through one factory, but callers reach it under three different names: CreateFromCurves in most commands, CreateLine in the wall and boundary-element code, and a bare Create in the slab runs. All of them take the same arguments (document, style, bar type, host, normal, curves, terminations, and the two shape flags) and mean the same thing. The custom-spacing helpers also sit in a rebar-specific extensions class instead of the general Revit one. I want one consistent name for bar creation and a single home for the spacing checks, so that callers read the same way and maintaining the code is less confusing.

Right now every command builds its curves and its termination data and then calls the factory under whichever name it happened to pick. Here that is CreateFromCurves, used for longitudinal bars with hook orientation and for stirrups. In the stirrup path, when the resulting shape is not closed, the stirrup is deleted and created again with the first flag switched to false. The circular tie code loops over closeByRaising true and false. The custom-spacing path asks RebarExtensions.SupportsCustomSpacing whether the model has the formula, warns if not, and then calls RebarExtensions.ThrowCustomSpacingUnsupported on the shape-driven accessor with the layout's formula, its array length and three true flags. That happens once after ScaleToBox and once for a single shape-driven bar.

The problem is naming, not behaviour. Three entry points with one signature suggest three different creation strategies that do not exist, so a reader has to check each one. The spacing helpers are Revit-wide utilities, yet they live under a rebar name. I am collapsing the factory to one method, CreateRebar, and moving the spacing helpers onto RevitExtensions. I am not keeping CreateFromCurves, CreateLine and Create as forwarding aliases, because aliases keep the confusion alive. A clean rename lets the compiler find every caller I miss.

Every call site already passes its arguments in the same order, and the boolean pairs vary: the retry uses false then true, and the circular tie passes its loop variable. So I change only the method name and keep every argument exactly as it is, so the close-by-raising retry and the reuse-or-create-shape flags stay the same. One caller goes through global::Annotations.RebarFactory, so the rename has to land in that namespace's factory. It probably means there is only one factory class, which still needs a quick check. ThrowCustomSpacingUnsupported has an unclear name. Its body also needs a look before I move it, because another part of the code reports custom spacing as not available in this version of Revit.

Outside this file the callers are the foundation bars, the area mesh, the frame-based longitudinal bars and ties, the sobrecimiento command, the beam bars and stirrups, the wall and boundary-element bars, and the slab runs. That last one has a comment that names RebarFactory.Create and must follow the rename. The factory and extensions classes themselves change too, so I also need to search for any reflection or string references to the old names.

A test should check that each former entry point now resolves to the same method with an unchanged signature, and that a straight bar, a closed stirrup and a circular tie are created exactly as before. It should cover the case where the first attempt gives an open shape and the second call with false has to produce the closed one. It should also cover the warning text when the spacing formula is missing from the model.